The motor and SPI driver no longer builds against the board's shared command and constant definitions. It still uses the old names for the "recent command", MSP status, SPI status, data fetch and response-interval requests, and the project is moving to the names the board itself uses. Code that reads the MSP status byte also has no named way to test the busy, home-sensor and other-sensor bits. These bits should take their values from the board's constants so they cannot drift. Every request byte sent over the wire must stay exactly as it is today.

Today the driver builds its SPI requests from `CommandCode` members that use the old vocabulary. The acceptance loop polls `CommandCode.RECENT` to find out whether the board took a command. `GetStatusMSP` and `GetStatusSPI` ask for `STATUS_MSP` and `STATUS`. The data fetch uses `BUFFER_RX` as its magnitude byte. The interval setter formats `SET_RESPONSE_INTERVAL` into a "CMD" line together with the channel, a length of 01 and the interval byte. The command enumeration is probably being brought in line with the names the board uses, so these references stop compiling. The replacements are `RECENT_COMMAND`, `FETCH_STATUS`, `FETCH_SPI_STATE`, `FETCH_DATA` and `SET_WRITE_INTERVAL`. Other places already move the same way, for example `GPIO` to `GPIO_WRITE` and the log flags moving to `Constants`-backed values.

I could keep the old names as aliases in the enum so this file would not need touching. I would rather not. Two names for one byte makes it unclear which one is correct, and the point of the move is that the host and the board agree on one vocabulary. So I change the call sites and leave the logic around them alone. The retry in `GetStatusMSP` and `GetStatusSPI` still does the same thing after a bad flag: it sends `RESET_SPI_VIA_MSP_PIN`, logs, sleeps 150 ms and asks again. The flag checks also stay as they are: `(aResponse & 0x06)` is compared with 0x04 for the MSP status and with 0x02 for the SPI status. The comment about a transport failure on the last attempt showing up as a not-accepted code still holds, because the loop is the same apart from the name.

The real risk is the byte values, not the names. I still need to confirm that each new member has exactly the value of the old one. `FETCH_STATUS` must equal what `STATUS_MSP` was, `FETCH_SPI_STATE` what `STATUS` was, and so on. If any of them moved, the board would answer a different request, and `GetStatusSPI` would probably report a flag error while the status read itself returns no error. The same check applies to `RECENT_COMMAND`. The acceptance loop compares the returned byte with the command it just sent, so a wrong request code there would turn every command into an apparent mismatch.

Separately, the MSP status byte needs named bits. I add a byte-backed enum whose members take their values straight from `Constants`: `Busy` from `MOTOR_RUNNING`, `HomeSensor` from `MOTOR_AT_HOME`, and `OtherSensor` from `MOTOR_AT_OTHER`. Deriving the values instead of writing literals means a change on the board side carries through on its own. It also ties these bits to the same constants the `GetStatus` return bits use, which is what the doc comment says. These constants have to be compile-time values that fit in a byte, or the enum will not build, so that needs a check. Which callers will test the status byte through this enum still needs a look.

Beyond this file, every other use of the renamed members has to be updated too. The GPIO fan command elsewhere is one example. A search for the old names should come back empty before I consider the work done. Any diagnostic output that prints command names will now show the new spellings.

Tests should fix the exact wire text. For a given channel and interval, the interval command should produce the same "CMD xx ch 01 ii\r\n" string as before. The status and fetch requests should send the same leading bytes. Each member of the new status enum should equal its `Constants` counterpart. A test with a simulated board that returns 0x04 and 0x02 should also show that the MSP and SPI flag checks still pass without triggering the reset path.